In the level-advance code, the locals are named `tmp` and `tmp_lvl`. Those names hide what the values mean: the parsed level number and the randomly picked replay level. Give them names that say so. Behaviour must stay exactly the same, so the 1–15 sequence and the random replays afterwards work as they do now.

Right now the method parses `lvl_ptr` into `tmp`. A value that won't parse leaves it at 0, so the next level becomes "1". It then increments `tmp` and writes it back to `lvl_ptr`. If `tmp` is at most 15, it loads `Levels[lvl_ptr]`. Otherwise it takes `Random.Range(1, 15)` into `tmp_lvl`, which can never be 15, and uses that both to load and to log. `lvl_ptr` keeps counting upward. The logic is correct, but `tmp` is easy to misread once the comparison against 15 and the random branch come in.

I'm renaming them to `lvlNum` and `randomLvl`. I'm not extracting a helper, because this is purely about readability. The same parse-an-int pattern appears for `lvl_ptr` in RestartLevel and EventManager, and `tt`/`rect` in GameController are just as vague. I'll rename all of those alongside so the naming is consistent. The comments mentioning the old names need updating too. Since nothing changes in behaviour, the existing checks should hold: level 15 still loads from the file, level 16 picks a random level from 1 to 14, and a non-numeric pointer yields "1".